The sally unit select screen decides how to behave by comparing the backup transition's backupMode against bare numbers (3 and 4), and it writes a bare 40 into backupStep when returning from an expedition. Anyone reading or changing this screen has to guess what those numbers mean and keep them in sync by hand with the area select side. The checks should use the project's named area-select mode and step definitions instead, so the intent (hex area sortie vs. expedition) is obvious and stays consistent, with no change in behaviour.

Right now SallyUnitSelectView checks BackupTransition.backupMode against literal integers in several places. When the value is 4, step 10 picks unit ID 1. The unit display step hides the main unit tab instead of setting scout. The start button posts DispatchDo. SwitchView mode 2 reloads AreaSelectView and sets backupStep to 40. When the value is 3, the option panel gets its right-space layout and supportRequest is cleared. SwitchView mode 2 also hands sortieStartData through appData into the combat load. The comments say what each literal means, in Japanese ("火力スポイベント", "通常ステージ侵攻"), but the numbers themselves carry nothing.

The problem is readability and coupling. These numbers are modes and steps owned by the area select flow, and ASDefine probably already names them. Which names? 3 is the hex area select mode (ASGM_HEXAREA_SEL), 4 is the expedition mode (ASGM_EXPEDITION), and backupStep 40 is the expedition-done effect step (ASGS_EXPD_DONE_EFF). I still need to confirm that these constants exist with exactly those values. The replacement must be value-for-value or the flow silently breaks. The riskiest one is the step constant, because a wrong step would drop the player into the wrong state of AreaSelectView.

I could add local constants or an enum inside this class. That would just duplicate the definitions the area select side already uses and leave two sources of truth. Referencing ASDefine directly keeps one. Converting backupMode to an enum would touch BackupTransition and every other caller, so it is too broad for this cleanup.

Edge cases are minimal, since this is a pure substitution. Every comparison site needs converting, including the two in SwitchView: the hex branch, and the expedition branch that also sets the step. Otherwise the file ends up half-named. The English comment above SwitchView names mode 3, mode 4 and step 40. It should be reworded to say "hex" and "expedition" backupMode and to name the step constant, or it will contradict the code. Null checks on backupObj stay as they are. In SwitchView, the expedition check runs after the hex branch has already called Destroy(backupObj). I leave that ordering untouched here, since it is unrelated to naming. No other file needs to change if the ASDefine values already exist.

A test should pin down behaviour, not names. With backupMode set to the expedition mode, step 10 should select unit 1 and the main unit tab should be hidden. Start should issue DispatchDo, and finishing should load AreaSelectView with backupStep equal to the done-effect step. With the hex mode, the right-space option layout should be used, supportRequest should be false, and sortieStartData should reach appData. A simple assertion that the constants still equal 3, 4 and 40 would also guard against drift.